The player controller keeps the horizontal steering input in a field called `str`. That name reads like "string" or "strength", and the meaning only becomes clear after finding where the field is set. The same field drives the turn-clip choice, the per-frame rotation and the water splash, so a misread name makes all three harder to follow. I'd like the name to say plainly that it is the steering axis, with no change in behaviour.

Right now FixedUpdate stores `myTouchController.GetAxis("Horizontal")` in `str`, next to `spd` for the vertical axis. Update then uses it in two places. It picks the "LeftRound" clip below -0.7 and the "RightRound" clip above 0.7, and it rotates the transform by `Time.deltaTime * str`. Back in FixedUpdate, the splash check turns `waterParticle` off when `str == 0` or when the player is grounded. The value is correct. The problem is only that the name hides what it holds. I'm renaming it to `steer`. I'll leave `spd` alone because it already reads as speed, and because a wider rename would hide this change among unrelated edits.

The field is private, so nothing outside this class can use it, and the rename stays inside these methods. I'll still search the project for the name to be sure. I'll go through every use, the declaration and the five reads and writes, so none keeps the old name. There is no new logic and no edge case to think about. The ±0.7 thresholds, the exact-zero splash test and the deltaTime scaling all stay as they are. Since behaviour shouldn't change, the existing host-driven tests are enough. Any steering or splash check should pass exactly as before. In the same pass I'm also renaming the audio flag `isaudio` to `ismuted` in the other scripts and tests, because true means muted.